Grid track sizes are still written against the unclear `x0g.Y0U` type, whose members (`Gst8`, `usto`, `IstE`, `bstI`) say nothing about the sizing they produce. Layout code that builds `GridTrackSizeList` rows and columns is hard to read and easy to get wrong as a result. Every grid layout, in this file and in the other places that size grid tracks, should refer to track sizes through `MelsaVan.Models.Grid.GridTrackSize` with descriptive member names. Layouts must come out exactly as they do today.

In this file, `rtAl` and `htA8` each create a `GridTrackSizeList` and pass it arrays of `x0g.Y0U` values through `nshJ` and `Oshq`. `rtAl` uses `Gst8` for a single entry in the `nshJ` call, and `Gst8` followed by `usto` for the `Oshq` call. `htA8` uses two `Gst8` entries for `nshJ`. For `Oshq` it uses `IstE(2d, MinValue, MaxValue)` and `IstE(1d, …)`, which the comment describes as a 2:1 split with unbounded limits. The list type already lives in `MelsaVan.Models.Grid`, but its element type does not, and the element names give no hint of their meaning.

I am moving to `GridTrackSize` with one fixed mapping: `Gst8` becomes `Fit`, `usto` becomes `OneProportion`, `IstE` becomes `Proportional`, and `bstI` becomes `Fixed`. The factory arguments and the array order stay the same. In `htA8` the 2:1 weights and the `double.MinValue`/`double.MaxValue` limits stay as they are, and the comment still holds. I keep the fully qualified `global::` form because this file already names the list type that way. That avoids adding a using directive that could collide with other short names here. Other files are changed in the same way, including overrides such as `GridSize` and parameters such as `qyoQ`'s. Any remaining reference to `x0g.Y0U` elsewhere still needs a look.

The risk is a mix-up between `Fit` and `OneProportion`, or between the proportional and fixed factories, or a reordered array. Each of these would shift tracks without a compile error. A test should check that the track sizes built by `rtAl` and `htA8` are identical before and after the rename.